A backup destination given as an extended-length path (one starting with \\?\) is treated as a network share, so the method that decides whether the destination is on a removable drive answers false. Such destinations should be judged by the drive they actually sit on, like ordinary drive-letter paths.

Today the check returns false for anything starting with \\ or //, on the assumption that such paths are UNC shares and never removable. That catches \\?\ paths too, although they usually name a local volume. Even if those paths got past that test, the drive type comes from new DriveInfo on Path.GetPathRoot(destination). That root is probably not a plain drive letter for a \\?\ path, and DriveInfo may reject it or report the wrong drive. So I exclude the \\?\ prefix from the UNC test. For the root I use VolumeInfo.VolumeDriveLetter(destination) instead of GetPathRoot, so DriveInfo gets the drive letter of the volume. Stripping the prefix by hand would also handle volume GUID paths and mount points badly.

I still need to confirm that VolumeDriveLetter copes with plain C:\ paths, with mounted folders, and with volumes that have no letter. If it throws, the surrounding try presumably handles it. The result for Fixed and Network types must stay the same. Tests should pin down that a \\?\ path on a fixed drive is not treated as removable, and that a real \\server\share path still returns false.